The sales-by-document-type PDF report, like the other sales and stock-movement reports, drops anything created after 23:59:00 on the end date. A report for a day should cover that whole day, including its final minute, so totals match what actually happened.

In GetSalesByDocumentTypeReportPdfQueryHandler.ExecuteAsync, the start is normalised to midnight of StartDate. The end is computed as EndDate.Date.AddDays(1).AddMinutes(-1), which is 23:59:00 of the end day, and it is compared inclusively. Anything stamped between 23:59:00 and midnight is therefore excluded, and the comment there even documents this as if it were intended. Subtracting one tick instead gives 23:59:59.9999999, the last representable instant of the day. That keeps the existing inclusive comparison and the GetReportDataAsync signature as they are. Switching to an exclusive "less than next midnight" bound would be cleaner, but it would mean changing how the end date is compared wherever the data is queried.

The same end-bound expression probably recurs in every report handler, including stock movements and the sales by tax, table, commission, place, date, customer, terminal and employee reports, so all of them need the same fix. Their comments also need rewriting so they stop describing the lost minute. One edge case still needs a look: the database column may store lower precision than .NET ticks, which could round the bound. A test should confirm that a document at 23:59:30 on the end date is included and that one at midnight the next day is not.